When two Get requests reach the controller test service at the same time, their runs can interleave. Both then read and overwrite the same controller state and in-scope RAPID data. Each Get should run its full sequence on its own and reply with consistent state.

GetHandler is marked Concurrent, so the runtime may start a second Get while the first is still yielding through its steps. Those steps depend on shared fields. GetState fills _controllerState, which LoadProgram later reads. ListRapidData fills _state.InScope, which GetRapidData and SubscribeRapidData index into. Because each step waits for its Choice before the next one starts, a concurrent Get can run in the gaps and replace _state.InScope or _controllerState partway through the first run. The first run then indexes stale or mismatched data and replies with a mix of both runs.

Making the handler Exclusive serializes Gets without adding locks around each field. Copying the state into locals would ripple through every step that reads those fields. Another option is a flag that rejects overlapping Gets, but that would drop requests instead of queuing them. Exclusive also blocks other exclusive handlers while the sequence runs, so I still need to check whether any other handler is meant to run alongside it. A test should send two Gets back to back and confirm that the second starts only after the first has replied and that each reply is self-consistent.